Root wing surfaces never lose lift when the aircraft sideslips toward their side on the left. A left sideslip should reduce a left root surface's lift in proportion to the slip angle, as the right side is meant to. Today the factor simply clamps back to 1, so nothing changes.

In the root-surface branch for a negative sideSlipDeg, fuselageMultiLeft is set to sideSlipDeg / 25 and then 1 minus that. Because the slip is negative, this yields a value above 1; at -12.5 degrees it is 1.5. The upper clamp then brings it back to 1, so the left root never loses lift, and the comment even records this. The fix is a sign change to 1 + sideSlipDeg / 25, which equals 1 - |slip| / 25: -12.5 degrees gives 0.5, and -25 degrees or beyond falls to the lower clamp at 0. I keep the clamps and only correct the comment. The odd Abs(angleOfAttackDeg) assignment is immediately overwritten, but I leave it untouched.

The revised wing script has the same inverted sign with a divisor of 45, so it needs the matching change. A test should give each script a left-root surface at -12.5 degrees of slip and check the lift ratio: 0.5 for the /25 script and 1 - 12.5/45 for the /45 one. It should also check that a right-root surface at +12.5 degrees probably still gives 0.5.